The weekly reward hall shows the reward's name, description and coin amount, but never its picture, even when the reward record has one stored. Players should see the reward's image when it is available, and rewards without an image should still load as before.

FetchRewards currently reads each WeeklyRewardData document and copies only WeeklyRewardName, WeeklyRewardDescription and WeeklyRewardCoins into a Reward before adding it to RewardList and setting LoadReward.IsRewardListLoad. Any WeeklyRewardImage field is ignored, so nothing ever fills RewardPic or the image address. I plan to check for the key with ContainsKey instead of reading it unconditionally, because older documents lack it and an unconditional read would fail. When the key is present, I store it in ServerAddress0fRewardImage, fetch it with WWW, and on a null error put the texture into RewardPic and set LoadReward.IsRewardPicLoad. The Reward type and LoadReward probably need those members if they don't have them yet, and that still needs a look.

One edge case is that WWW is not awaited here, so the error and texture may not be ready when they are read. I need to verify that this works against the test's local server. The test should seed a document with a picture address and assert that IsRewardPicLoad is true and that the hall shows the picture. It should also keep the plain-document path working.